The play-through files for the player, traps, audio, cleaning, achievements, settings, GIF recorder and pooling label their header comments and summaries with job codes such as D1-D8, E1-E16, F1-F4, G1-G3, H1-H8, I1 and J1-J3. To anyone reading or maintaining these files the codes mean nothing, because they point to a planning scheme the code never explains. The comments should describe what each play-through does in plain words, without these codes, so the documentation reads on its own. The behaviour of the play-throughs must stay exactly as it is.

In this file the header comment reads "Play-throughs of the player and the traps (jobs D1-D8, E1-E16)", and most XML summaries open with a code. DropFanOn starts with "E5:", CleanBlood with "F2, D5:", FireRam and RamTheWall with "D4:", and SuckUpSoap with "D3:". KitchenTraps lists "E7, E8, E3, E4", and HackMode starts with "E1, E2". PlayerRound goes further and puts the codes inside its prose: "drive (D1)", "kicked (D7), hide (D6), recharge (D8)", "a honk (D2)".

Nothing in the code gives these codes a meaning. They seem to number jobs in an outside plan, which is probably why they keep appearing without explanation. For a reader they are noise. They also mislead when they drift: CleanBlood carries an F code in a file whose header only claims D and E jobs. The prose after each code already says what the method does, so the codes carry no information the reader needs.

I could write a key that maps each code to a description and keep the codes. That would keep two sources of truth and give readers somewhere else to look things up. Removing the codes is simpler, and the summaries already stand without them. Where a summary begins with a code followed by context, such as "D4, D7 on level 2:" or "E10, E11 on level 2:", I keep the context and start with "On level 2:" so the level information survives. Where a summary starts directly with the code, I remove the code and capitalise the next word, as in "The loose blades fall…" and "Drives under the sofa…".

A few places need care. In PlayerRound the codes sit in the middle of sentences. Removing "(D1)", "(F2, D5)", "(D7)", "(D6)", "(D8)", "(D2)", "(D3)", "(D4)" and "(D5)" has to leave a readable sentence, so I rewrap the three summary lines rather than leave odd gaps or double spaces. In CleanBlood the two-line summary carries on onto the second line, and I drop only the code at the front. I must not touch any identifier or string literal. Say messages such as "Charge again, the ram" contain no codes, and no runtime text should change at all. The edits are limited to comment lines, so no behaviour changes.

The same codes appear across the sibling play-through files, so they need the same treatment there. That covers the player/traps start-program header, the pause menu and settings header (H1-H6), the GIF recorder (H8), achievements (H7 in the header and the summary), and audio (G1-G3 in the header and each summary). It also covers cleaning (F1-F4, including "F3/F4, lost" becoming "Lost" and "F1-F4, won" becoming "Won") and pooling and the looks (I1, J1-J3). Other play-through files probably carry codes too and still need a search for patterns like a capital letter followed by digits and a colon at the start of a summary.

There is no behaviour to test, because the change touches only comments. The useful check is that the project still builds with its XML documentation intact, so no summary tag is broken by the rewrapping. The play-throughs such as PlayerRound, KitchenTraps and PoolReuse should still return the same results. A simple search for the old job-code patterns across the play-through sources should come back empty, so the cleanup is complete and no code lingers in one stray summary.